In the report generation code, masonry checks on the building structure compare its integer cast against a bare 0 and rely on a comment ("Muratura") to explain what the value means. This is brittle and hard to read. The same checks should compare against the named masonry value of the building structure enum, and report output should not change.

Two places in the report generation code cast _model.BuildingStructure to int and compare it with 0, with a comment explaining that 0 means masonry. The first builds typePostfix, which is true when the structure is type 0 or 3, OptionSamePGA on the EU regulation is 0, and at least one OOP mechanism uses Pushover_SAP. The second decides whether to add the TranslationalSAPP and TranslationalU images. Both depend on the reader knowing what 0 stands for, and they break silently if the enum is ever reordered. I am switching both comparisons to Model.BuildingStructureType.Masonry. This only keeps behaviour the same if that member's underlying value is 0, and I still need to confirm that in the enum definition.

The second operand in typePostfix, (int)_model.BuildingStructure == 3, is commented "Masonry" too. That makes it unclear which enum member 3 actually is, so I am leaving it as it is. I should not guess a name for it. A test should confirm that typePostfix and the translational image selection give the same results for structure values 0 and 3 as they do now.